The presentation editor's shortcut list says Ctrl+Z and Ctrl+Y undo and redo, but the keys do not do it for the whole deck. Make them undo and redo the deck. A text box that is still being edited should count as one step. The program's document wrapper also needs two things. First, it must be able to commit an open text box before saving, exporting or handing the content to the cloud. Second, its menu needs to be able to delete the selected object.

Today the view puts a tunnel-strategy KeyDown handler on itself. That handler only catches F5, and Shift+F5 plays from the current slide. Ctrl+Z and Ctrl+Y are not wired to Ångra and GörOm there. So with focus inside a child, such as the notes box or an open text box, the child probably takes the keys itself, and deck-level undo never runs. I extend the same tunnel handler. When the modifiers are exactly Control and the key is Z or Y, it calls Ångra or GörOm and marks the event handled. I compare the modifiers for equality rather than using HasFlag, so Ctrl+Shift+Z and similar chords fall through. Putting this in the tunnel handler means the view sees the keys before any focused child does. The text box then gets committed first, which I'd still confirm inside Ångra, and is undone as a single step instead of character by character.

The document wrapper lives outside the view. It has to call StängTextredigering before saving, PDF export and the cloud read, and it has to call TaBortObjekt from the Radera menu. So both methods become public, and each gets a doc comment. TaBortObjekt already checks the selection and KanÄndras, so calling it from outside is harmless when nothing is selected. A headless test should select a title, type into it and check that the cloud content and the Spel both show the text. It should then press Ctrl+Z and check that the whole edit is reverted, and check that Ctrl+Y restores it.